The settings view model doesn't build against the current `DatabaseService`. Some call sites still pass parameters to `HealAndBackupSettingsInternalAsync` that it no longer takes, and there is a leftover `VelopackErrorHandle` alias. Align the callers with the current method so the project compiles and the settings heal-and-backup behaves as intended.

In `SettingsViewModel`, one heal path still calls `HealAndBackupSettingsInternalAsync(forceDownload: false, overrideDownload: true)`. The method now takes a single `pushToCloud` flag, so that call no longer compiles. The design and save paths elsewhere also passed old names (`saveCloudSettingsNow`, `forceDatabaseRepair`). They now pass `pushToCloud: false`, because those are local saves that shouldn't push. This call site runs after a cloud-related action and used the override flag, so I think it wants the cloud push. I'll pass `pushToCloud: true`. I'd rather map each caller by its intent than add overloads that keep the dead parameter names alive.

The `using VelopackErrorHandle = PraxismanagerV2.Helpers.VelopackErrorHandle;` alias is redundant, since `PraxismanagerV2.Helpers` is already imported. It could also clash, so I'm dropping it. I still need to check that nothing depends on the alias specifically. A test should confirm that this path triggers a cloud push and the local-save paths don't.